The auction search dialog and the other field dialogs and menus are cluttered with explicit casts that do nothing: values that are already integers get cast to int again, and amounts get cast to long right before being passed to StringUtil.numFormat. The noise makes the number-entry and price-display code harder to read and hides the real types. Remove these redundant casts so the code shows its types plainly. Nothing a player sees should change: level and price entry, the formatted amounts, and the "i" and "Lv" labels must behave exactly as they do now.

In this dialog, choosing the max or min level search field while categoryId is 1 or 2 copies auctionSearchCondition.maxLv or minLv into count with an (int) cast, and then sets mode to MODE_SEARCH_LV_MAX or MODE_SEARCH_LV_MIN. In the number-entry handler each digit key from 1 to 9 computes count * 10 + n and wraps the result in (int). The draw code passes minPrice, maxPrice, count, maxPrice and ImmediateEffectConfig.levelCap to StringUtil.numFormat, each with a (long) cast in front. None of these casts is needed. They only add noise to code that is already dense.

The digit branches are the easiest. count is assigned the result of an (int) cast, so it is an int, and count * 10 + n is already an int expression. The cast changes nothing there. For the numFormat calls, C# widens int to long implicitly, so an explicit (long) is redundant if numFormat has only a long overload. The other dialogs and menus changing at the same time make the same kind of edit on their numFormat calls, so I'm cleaning the whole family consistently and not only this dialog.

The level assignments need more care. Dropping (int) from count = auctionSearchCondition.maxLv only compiles if maxLv and minLv convert implicitly to count's type. If they were long or float, the compiler would reject it. I would not hide that by changing count's type, because then the digit arithmetic and the clamping would work on a different type. If the fields turn out to be wider than int, I keep the cast there. Otherwise the compiler confirms that removing it changes nothing.

The one edge case I'm watching is overflow in count * 10 + n. The comment after the digit branches says clamping after every key keeps count no larger than maxPrice, 99,999,999. One more digit then gives at most 999,999,999, which fits in an int. The old cast never truncated anything, and removing it cannot change the value. I should also check whether numFormat has an int overload next to a long one. If it does, removing the cast changes which overload is called, and I need both to format identically: same thousands separators and the same handling of zero. That needs a look at StringUtil. The drawString and drawStringNumber positioning depends on string width, so any change in the output would show as misaligned right edges at x 156 and 168.

Beyond this file, the related dialogs get the same treatment: the exhibit price and unit-price displays, the money and commission lines, compose cost, sell totals and the money-transfer panel. The remaining files need the same audit: every cast removal either compiles with an identical value or the cast stays. Where a removed cast sat inside arithmetic rather than a call argument, such as a float comparison or a long accumulation, I need to confirm that the implicit conversion still happens at the same point.

Tests should pin down behaviour rather than syntax. Typing a sequence of digits into the level and price fields must produce the same count as before, including around the 99,999,999 cap. Entering a level field must seed count from maxLv and minLv unchanged. The formatted strings should be compared for representative values: zero, single digits, values with separators, the level cap and the maximum price. They must come out identical to the current output, including the "i" and "Lv" affixes.